The geometry service crashes with a null reference when the calculation service raises its Cleared or Calculated event while no view controller or model is attached. In that case it should not throw; it should leave the 3D arrangement layer empty, which the rest of the geometry can tolerate.

Both the Cleared handler and the Calculated handler cast `m_viewController?.Model as IPosition` straight to HDBPosition and read `.Arrangement.Art` to decide whether to call `Create3DArrangementHDBZ`. When `m_viewController` or its model is null, the cast yields null and `.Arrangement` throws. The code reaches these handlers before any view is bound, for example right after the services load. I make the member access null-conditional and compare the result with `== true`. A missing model then counts as "not HDB-Z" and falls through to the other branch, which should leave the arrangement layer cleared.

I keep the hard cast rather than switching to `as HDBPosition`. The comment states that the model must be an HDBPosition, so a wrong model type should still fail loudly and not be hidden. The fix does not cover a non-null model whose Arrangement is null; I still need to check whether that case can happen. The test harness's fake Calculation needs a way to fire both events. The test should build the services without a view controller, fire both events, and assert that `Geometry3D.Arrangement` is null and that nothing throws.